The method that builds a menu separator's HTML is hard to follow because its local variables carry one- or two-letter names such as s, w, localP, localNS and localPS. Someone reading it has to trace each call to learn that one holds the markup being assembled, one holds the width style, and the three booleans describe the node's parent and sibling items. I want these locals to have names that say what they hold, so the separator logic can be read and reviewed directly. The generated separator HTML must stay exactly as it is.

GetSeparatorHTML builds a one-row table. It walks up the XML tree Level times from the starting node, reassigning xn to its parent after each step. At each step it prepends either the bgOn cell or the bgOff cell to the accumulating string. If the node has a parent item, the choice depends only on XmlHasSiblingItem(xn, true). Otherwise it needs both XmlHasSiblingItem(xn, false) and XmlHasSiblingItem(xn, true). After the loop it appends a last cell with the SeparatorTD class. That cell gets a pixel width style when the separator node has a non-empty "width" attribute. Finally it wraps everything in the table and row tags. The behaviour is fine. The trouble is the names: s, w, localP, localNS and localPS say nothing, so every reader has to work out the meaning again.

I'm only renaming locals, with no restructuring. The accumulator becomes html and the width string becomes widthStyle. The three flags become hasParentItem, hasPreviousItem for the false call and hasNextItem for the true call. I'm reading the bool argument of XmlHasSiblingItem as the direction, with true meaning the following sibling. I should confirm that in XmlHasSiblingItem before committing to the previous/next names, because a wrong name here would mislead more than the current cryptic one. I'm leaving other improvements alone, such as a StringBuilder or merging the two branches that both pick bgOn or bgOff. They would change the shape of the code and make a behaviour-preserving review harder. The placeholder tokens inside bgOn and bgOff stay untouched, since ProcessSeparators replaces them later. attrW, xn and the terse branch comments also stay as they are.

Some details must survive the rename. widthStyle first holds the raw attribute value and is then overwritten with the full style fragment, so the empty-string check still has to run before the wrapping. The cells are still prepended, so the outermost ancestor ends up leftmost. The final concatenation order with the table and row tags must not move. Everything is private to the method and nothing outside it is touched, so no other code needs to change.

A test should compare the output for the same inputs and require it to be character-for-character the same. The cases are Level 0, which gives only the last cell; several levels with mixed parent and sibling situations; a separator with a width attribute; one with an empty width attribute; and one with no width attribute. Exact equality is the right check because the output is later run through token substitution.